The confirmation prompts in the payment view, for discarding split payments, discarding terminal-charged payments and removing a charged card line, no longer build because of how they ask for the danger-toned confirmation. They need to compile again and keep their behaviour: prompts about money charged on a card terminal still show as dangerous, and the others do not.

Today the payment view calls Prompt.Confirm with a requireConfirm argument in three places: the two discard checks that depend on _vm.HasTerminalPayments, and the check before removing a line whose Reference is a terminal reference. Prompt.Confirm now takes message, title, destructive and okText, and destructive picks MessageDialog.Kind.Danger instead of Kind.Question. Since there is no parameter called requireConfirm, these calls fail to compile. Other views, such as the categories delete, the backup password removal and the clear-cart prompt, have the same problem with their own names (danger, dangerous), so the fix is to use one name everywhere.

Here that means passing destructive: _vm.HasTerminalPayments in the two discard paths and destructive: true for removing a charged line. Terminal-charged money then gets the danger tone, and split payments that are not on a terminal get an ordinary question. The control flow does not change: the method returns early, or returns false, when the user cancels. A test, or a manual check, should show both tones and confirm that cancelling keeps the payments.